While a meter read or write is running, the Read Meter and Write Meter buttons stay clickable. A second click can start another operation over the same serial port before the first one has reset the meter and closed the port. Each button should stay unusable until its own operation finishes, whether it succeeds or fails. This applies to every meter parameter form in the tool.

The read handler and the write handler each wrap the whole sequence in a try block. The sequence is the handshake logged via WriteLogInRichedit, then the protocol exchange. At the start the handler sets only `this.Cursor` to WaitCursor. The finally block calls `protocol.ResetMeter()`, `protocol.CloseCom()` and restores the default cursor. A wait cursor does not stop clicks, so the user can click the same button again and re-enter the handler mid-session. It is probably queued, since the work seems to run on the UI thread.

I'll disable `btnReadMeter` or `btnWriteMeter` right after setting the wait cursor, and re-enable it in the same finally block that restores the cursor. That way early returns on handshake failure and exceptions also bring the button back. Only the clicked button is disabled, not the whole form; this keeps the change minimal. The other protocol forms share this pattern and get the same edit. A test should check that the button is disabled during the operation and enabled again after a failed handshake.